When tax-system (SNO) accounting is on and a refund is split into groups by tax system, the cash refund still uses the whole receipt's total. It checks the drawer against it and closes the check with it, so each group's check pays out the full amount instead of its own share. A refund that is refused for lack of cash has also already written the tax-system tag, which can then end up on the next document. A failed tag write is never reported. Each split check should pay out only its own group's total, and a refused refund should leave nothing behind for the next document.

In the refund path the sum is taken from receipt.TotalSum. That same value is used three ways. It goes into the `sum <= 0` guard. It is compared with the drawer cash read through GetSumm/AtolFR.Summ. And it is what AtolFR.Summ is set to before CloseCheck. With FPrintConfig.UseSno on, a refund that RefundSNO splits by tax system prints one check per group. Each of those checks still sees the full receipt total. So a 75 + 25 refund across two tax systems checks the drawer against 100 and closes the 75 check with 100 in cash.

The fix is to work out the amount once at the top. It is receipt.Items[0].TotalSumBySno when UseSno is set, and receipt.TotalSum otherwise. That one `sum` then drives the zero guard, the cash comparison, the shortage message and log, and AtolFR.Summ at close. I am taking the per-group total from the first item because the group's items probably all carry the same TotalSumBySno. I should confirm how RefundSNO fills it in before relying on that. Keeping a single variable avoids the current state, where TotalSum is converted in several places. Without UseSno nothing changes, because sum is still TotalSum.

The second problem is ordering. Today the 1055 attribute (the tax system) is written right after the password is set. That happens before the cash check, which can return false before any check is opened. The driver probably keeps a written attribute pending until the next document. If so, a refused refund leaves 1055 attached to whatever prints next, such as a cash-in. I will move the whole tax-system block further down: the 99/prepayment/deposit fallback to FPrintConfig.SnoDefault and the UseSno write. It will sit after the other check attributes such as 1008, just before the item loop, so it only runs once the job is going ahead. The fallback logic itself stays as it is.

While moving it, I will stop ignoring WriteAttribute's return value. A non-zero result will log ResultCode and ResultDescription and pass the description to StatusInfo. It will not abort the refund. A bad tag write is worth seeing, but stopping halfway through a check is probably worse. I am not sure of that trade-off and it may need revisiting.

Separately, the comment in the OFD diagnostic routine says the caller ignores the return value. The function returns res from RunCommand, and the comment should say the result is returned to the caller. I need to check the caller to make sure that is now true.

Tests should pin down both behaviours. First, the existing cash-shortage refund test must set Items[0].TotalSumBySno along with TotalSum, since with UseSno the per-group value is what gets compared. After the refused refund, a cash-in document should print normally, which shows that no stray 1055 carried over. Second, a new FFD 1.0 case should split a 100 refund into a 75 group and a 25 group under different tax systems. The journal should show the 75 check totalling 75.00 with 75.00 paid in cash, not 100.